The file list of a folder has two problems. It shows only the document type's id, not its name, so users cannot tell what kind of document each file is. And when filters are applied, an empty selection of extensions or document types hides every file, although the page's filter boxes show an empty selection as everything checked. The list should show each file's document type name. An empty or missing list for either filter should leave that field unfiltered, so the result matches what the page displays.

Right now `QueryArquivos` builds an `ArquivoDTO` from `ArquivoEntity` alone. It copies `IdTipoDeDocumento` but never the type's name. `ListaArquivos` always filters by folder. When `isAplicarFiltros` is set, it turns null into empty lists and then requires both `listaDeExtensoes.Contains(a.Extensao)` and `listaDeTipos.Contains(a.IdTipoDeDocumento)`. An empty list therefore rules out every row. That is the cause of the empty result when the boxes are all checked or none is sent.

For the name, I left-join `TipoDeDocumento` on `IdTipoDeDocumento` with `into tipos` / `DefaultIfEmpty()` and project `tipo.Tipo` into a `NomeTipoDeDocumento` property. A left join, not an inner join, because a file whose type is missing must not disappear from the listing. It should just come back with no name. The linked-documents reader does the same join, so the two stay consistent. The DTO needs the new property, which probably means a change in the DTO project, and the page probably needs to show it. Both still need a look.

For the filter, I split the single combined `Where` into two independent ones, each applied only when `isAplicarFiltros` is true and its list has elements. Each field then filters on its own: extensions without types, types without extensions, both, or neither. When `isAplicarFiltros` is false, the folder filter and the ordering by `Nome` are the same as before. I update the summary comment to state the empty-means-all rule. Tests should cover these cases:
- empty or null lists return every file of the folder
- each list filters alone
- both lists intersect
- a file whose type id matches no row still appears, with a null type name